The member names on the shared managers break C# naming conventions. `GameController.manager.userinfo` and `NetworkController.manager.http_req_url` read inconsistently next to the rest of the API. Callers should use conventionally cased names so that the code reads uniformly and is easier to search and maintain.

FeedbackDialog reads the current user's id through `GameController.manager.userinfo.id`. It builds the feedback endpoint by appending "/api/v1/feedback" to `NetworkController.manager.http_req_url`. The same two members are used across many UI scripts, including NameAlert, CreateTeamAlert, HomePageControlComponent, RealMapCtrl, TrainingSummary, PersonalInfoComponent and MatchDes. The snake_case and lowercase-compound spellings clash with the PascalCase and camelCase style around them. I am renaming them to `userInfo` and `HttpReqUrl`. In this file that touches only those two references. The values, the URL suffix and the timestamp logic stay exactly as they are.

Keeping the old names as aliases next to the new ones would leave two spellings in circulation, so I am updating every caller instead. The declarations in GameController and NetworkController have to change as well. The compiler is the real check here. Any reference I miss fails the build, which beats a silent mismatch. Serialized fields or any code that looks members up by name would not be caught by the compiler, so these still need a look. Behaviour should be unchanged, so a smoke test that feedback still posts to the same URL with the same user id is enough.